The sensor-link radio buttons and the numeric validation on the monitor form misbehave. Linking sensors 1–2, 1–3 or 2–3 decides compatibility using only sensor 1's hardware level. So a pair can be wrongly forced off, or an incompatible pair allowed, when sensors 2 or 3 have a different hardware level. Separately, if anything fails partway through the numeric value check, every later value change on the form is silently ignored until the form is reopened. Linking should respect each sensor's own hardware level, and validation should keep working after a failure.

Each link handler (rdbOn1E2, and the 1–3 and 2–3 equivalents) runs when the On button is checked. It tests whether one sensor's type index is below 4 while the other's equals 4. If so, it checks the matching Off button. Every hardware-level test in those three conditions reads iNivelHardwareSEN1, even where the type combo being tested belongs to sensor 2 or 3. So in the 1–2 rule the repeated SEN1 test is redundant. In the 2–3 rule sensor 1's hardware has no business in the decision at all.

The cause is plain: the hardware level is not paired with the sensor whose type is being inspected. The rule is meant to be "this sensor, at hardware level 1, has type below 4, and that sensor, at hardware level 1, has type 4". I tie each `cmbTSENn.SelectedIndex` test to the matching `iNivelHardwareSENn`. I keep the structure of the condition otherwise identical: the same `< 4` and `== 4` comparisons, the same two symmetric halves, and the same action of checking the Off button. The fix stays a correction of which variable is read and does not redefine the compatibility rule. I also reword the comment above the 1–2 rule, since it currently explains the SEN1-only behaviour as if it were intended.

The second issue is in the check routine guarded by bOnlyOneTime. It returns immediately if the flag is set, then sets it. Its corrections change other numeric controls, which raise ValueChanged again. Those nested events hit the flag and are ignored, so a correction never triggers another correction. According to the summary comment, the flag is cleared by each ValueChanged handler after the check returns. If the check throws, for example from a value assignment outside a control's range, that clearing never runs. The flag then stays true, and every later ValueChanged is ignored.

I considered adding try/finally to each handler. There are many of them, all following the same pattern, so one guard inside the check is far less repetitive. I wrap everything after `bOnlyOneTime = true` in try, and clear the flag in finally. The early return stays outside the try. That matters, because a nested call that bails out on the flag must not reach the finally and clear the flag while the outer correction is still running. The handlers probably still clear the flag themselves afterwards. That is redundant but harmless, and I'll check them to be sure none relies on the flag surviving the check. The summary comment over the handlers has to change so that it credits the check with keeping the flag set through nested events and clearing it at the end.

For edge cases on linking: with SEN1 at level 1 and SEN2 at another level, incompatible types on the 1–2 pair should no longer force Off. With SEN1 at another level and SEN2 and SEN3 at level 1, incompatible types on 2–3 should now force Off, which previously could not happen. For the guard, the beep and any other tail of the check must still run inside the try on the normal path.

Tests should pin each pair with mismatched hardware levels across its two sensors, checking which Off button ends up checked. Each pair also needs a case where both levels are 1 and the types are swapped, covering both halves of the rule. For the guard, a test should make a correction throw. It should then confirm that a subsequent value change is still validated, and that a correction's nested events are still ignored while the check runs.